With the Scale wrap mode, a target rectangle whose width or height is positive but below one pixel makes brush creation fail instead of returning a brush. Sub-pixel targets should still produce a usable scaled brush, because they come up in layout and scaling.

In the WrapMode.Scale branch, the guard only checks that rect.Size.Width and rect.Size.Height are greater than zero. It then builds a System.Drawing.Bitmap from (int) rect.Width and (int) rect.Height. A width or height such as 0.4 passes the guard but truncates to 0, and GDI+ rejects a zero-sized bitmap, probably with an ArgumentException. So the method throws where it should return a brush, and the comment promises null only for zero or negative targets.

I want to clamp each truncated dimension to at least 1 with Math.Max, so a sub-pixel target gets a one-pixel work image that the source is scaled into. Tightening the guard to width and height of at least 1 would also avoid the crash, but it would return null for a visible fractional rectangle, which is the wrong result. dstRect already reads workImg.Width and workImg.Height, so it follows the clamp with no further change. A test should cover a rectangle like 0.5 by 10 and expect a non-null brush with no exception. A second test should confirm that zero or negative sizes still return null.